The accounts-payable title form is being regrouped into its own sub-namespace under the title maintenance area, so its pieces sit apart from the rest of that folder. Every screen that opens it, whether to view, edit, create or duplicate a payable title, must keep compiling and keep opening the same form.

In this file, the Pagar branches that open an existing title, create a new one and duplicate one all construct frmTitulo_Pagar by its bare name. That works today because the form sits directly in BriveVan.Financeiro.Manutencao_Titulos, the namespace this code is declared in. Once the form moves one level down into a nested Titulo_Pagar namespace, the bare name no longer resolves. I write it as Titulo_Pagar.frmTitulo_Pagar, which resolves relative to the enclosing namespace. The other maintenance screen needs the same short prefix. The DDA and Cheques screens sit in sibling namespaces, so they need the longer Manutencao_Titulos.Titulo_Pagar prefix.

I could add a using directive for the new namespace. Explicit qualification keeps each edit local and makes clear which form is meant, and it avoids pulling everything else in that namespace into scope. clsTitulo_Pagar does not move, so those references stay as they are.

The surrounding logic does not change. That covers passing bAlterar or true to the constructor, calling Carregar or Carregar_Duplicado, disposing the form when the duplicate fails to load, and the busy-indicator handling. Other callers across the project probably still need a search for the bare name. The check that matters is a clean build, plus opening, creating and duplicating a payable title from each screen and confirming the same form still appears.